In the comprehensive machine inspection bill, adding an item on the items page does not work. The item needs to be added under the bill that is open. The add action should be off until a bill exists. Naming the first item should fill the bill's empty inspection item, and both values should survive a save and reopen.

Separately, the machine acceptance bill needs coverage for its lease-contract behaviour. Choosing a lease contract should fill in the supplier. The two machine pickers, one for purchase-request machines and one for ledger machines, should each offer the right machine and set it on the bill. Both flows need regression tests.

The test helper PickLedgerRow hooks GEPSEditor.FormShown. It records how many rows the picker offers in FOffered, then selects the row whose ZCBH equals FPickZCBH. That works for ledger pickers, where rows carry an asset number. A purchase-request machine probably has no asset number yet, so the helper cannot choose it. I want the helper to fall back to matching JXID against a new FPickJXID whenever FPickZCBH is null. Keying on null keeps every existing caller unchanged, because they all set FPickZCBH. xUnit probably builds a fresh test-class instance per fact, so in a new test that never sets FPickZCBH it stays null. I prefer this to a second near-copy of the helper, since selecting the row and pressing OK would be duplicated.

The inspection bill problem sits in the frame base. The attachment pages' rules read a variable @dsKind. GEPSZDYFLWDDJFrame, the frame that groups bills by kind, has its own dsKind. The ungrouped document-bill frame GEPSZDYWDDJFrame defines nothing, so those rules find nothing, and the new item cannot be tied to the current bill. In an ungrouped frame each bill is effectively its own kind, so dsKind should simply be the bill list, dsBillList. I plan to make GEPSZDYWDDJFrame implement IGSPVariableScope and answer "dsKind", compared case-insensitively, with dsBillList. It must return false when the instance is a GEPSZDYFLWDDJFrame, so the grouped frame's own dsKind still wins. Adding a separate dsKind dataset to each ungrouped frame would duplicate what the bill list already is. Exposing it once as a variable keeps the rules unchanged.

One edge is that TryGetVariable assigns AValue before deciding. That is harmless, because callers should ignore the value when the method returns false. Another is that any other name must also return false, so that lookup carries on to other scopes.

For the inspection test, I open MODULE.JXZHJC and activate the GEPSJXZXJCDetailFrame page. Before any bill exists, acAddEmpty must be disabled after Update. After NewBill it must be enabled. I then execute it, locate the new DJ_FJ row by the bill's DJID, and set MC to 安全装置. JCXM on the bill should follow, since it is empty. I save, Restart, find the ZDYDJ record by ID, and check that both JCXM and the attached row's MC persisted. That last check is what shows the item really landed under the current bill.

For the acceptance test, I first seed a ledger machine 11 with asset number ZC-001 via PutOnLedger. I create a JXZLHT contract with YFID 22, confirming its DJLX is JXZLHT, and a JXGZSQ purchase request with machine 73. In a new JXYSD bill, setting GZHTID must bring GYSID 22. acCKGZSQJX must offer exactly one row and set JXID 73. acCKWBDRJX must offer exactly one row and set JXID 11. Replacing the machine asks a question, so I switch MsgBox.Hook to answer Yes at that point. Before then, the hook throws so that any unexpected prompt fails the test with its text. After Restart, GZHTID, GYSID and JXID must all still be there.

I have not yet checked whether the acceptance flow passes as it stands. The supplier fill and the two pickers probably need a look in the acceptance frame if the test fails. The offered counts of one are deliberate: they pin that each picker is filtered to its own source and does not list every machine.